The pending-items queue in the report access-check helper locks on the list field itself. That field is not read-only, and a reassignment would let threads lock different objects. Adding, counting and processing pending report items then could overlap, so items could be lost, counted wrong or processed twice. All access to the queue should share one stable lock so results stay consistent under parallel use.

Right now every critical section around objectsToCheck uses lock(objectsToCheck): when adding a ReportItemInfo, in the Count getter, in ProcessPendingItems, and in the forced-check path that runs ProcessPendingItems and then compares the count with objectsToForceCheck. The field is a plain, non-readonly List. ProcessPendingItems builds objectsToCheckCopy, so it probably swaps in a fresh list or reassigns the field while holding the lock. Once that happens, a thread that arrives later locks the new instance while another still holds the old one, and the lock no longer excludes anything. Even without a reassignment today, locking on a mutable field is fragile.

I'll add a private readonly object beside the existing timerSync and use it in all four places. That follows the pattern already used for the timer. Making the list readonly and clearing it instead would also work, but it changes how the copy is taken, which is more than I need. I have to make sure no lock on the list itself is left anywhere else in the class. Lock ordering in the forced-check path stays as it is: ProcessPendingItems takes and releases the lock before the count check takes it again. A test should add items from several threads while ProcessPendingItems runs, and confirm that every item is processed exactly once and that Count matches.